The meter driver's CloseFunction, OpenFunction, SetValue and GetValue methods are not safe to call at the same time on one device instance. Each call writes its function code, and for SetValue the value bytes as well, into a template frame that the whole instance shares. Two overlapping calls can therefore send the wrong function code or a mixed-up value to the meter. That can switch off the wrong function or write a wrong setpoint. Each call should send exactly the frame its own arguments describe, whatever else is running on the same instance.

Right now each of the four public methods takes one of the template byte arrays held on the instance: closeBase, openBase, writeBase or readBase. It overwrites byte 2 with the function code and passes that same array to Query. SetValue also writes the float into bytes 4 to 7, most significant byte first. The comment in CloseFunction already admits the hazard. The templates are shared fields changed in place, so a second caller can overwrite byte 2, or the value bytes, after the first caller set them but before its Query sends them. It can also change them while the first frame is still going out. The template also keeps the last caller's values between calls, which is untidy even with no concurrency.

The smallest fix is to clone the template at the start of each call, fill the copy, and pass the copy to Query. I prefer this to putting a lock around the fill-and-query sequence. A lock would only guard this one problem, and it would make calls on one instance wait for each other even when Query itself does not need that. That is a separate question about the transport that I don't want to decide here. Rebuilding the frame from literal bytes inside each method would also work, but it copies the template contents into four places. A copy costs only a few bytes per call, and the templates then stay untouched, so they really are templates.

Reply handling stays the same. Open, close and write still expect a 6-byte reply with the accept flag in byte 4. GetValue still expects 10 bytes and returns NaN on a missing or short reply. The line driver has the same pattern in OpenLine and CloseLine: it sets byte 6 and then runs AppendCheckSum on the shared array. It gets the same treatment, copy first and then append the checksum to the copy.

A test should check that after calls with different function codes and values, the templates are unchanged. It should also check that each frame sent carries only its own call's code and value bytes. For example, SetValue with 1.0f should send 3F 80 00 00 at bytes 4 to 7, even when another call runs alongside it.